The monthly purchase analysis report breaks when it runs against any document table other than the PR table while the currency mode uses a CurrencyRate expression. Only the PR path fills the temporary #Temp table. The other paths still append a follow-up query that regroups #Temp, so the SQL refers to a table that was never created or filled. Reports for non-PR tables in that currency mode should return their direct grouped results without trying to read #Temp.

Right now the first statement is built differently depending on docTable. Only when docTable equals PRTABLENAME and myCurrencyTypeSQL contains "CurrencyRate" does it write its grouped rows into #Temp. Every other table, and every other currency mode, selects directly. The follow-up statement is appended in several later branches, and each is guarded only by myCurrencyTypeSQL.Contains("CurrencyRate"). That follow-up does a second SUM over #Temp, grouped by the selected columns, CurrencyCode and Date. So a non-PR table in CurrencyRate mode gets a regroup over a #Temp it never created. The batch most likely fails, or at best returns the wrong result set. The comment near the top says the follow-up is added under the same CurrencyRate test, which leaves out the table test that also guards the #Temp write.

The simplest fix is to make each follow-up guard match the condition that creates #Temp: docTable == PRTABLENAME together with the CurrencyRate check. I could restructure the code so the follow-up is built inside the PR branch itself. But the follow-ups sit in separate code paths with different column lists, such as mySelectedColSQL1 and the branch using banch/where/grp/order, so moving them is riskier than tightening their conditions. I will apply the same tightened condition in all three places and update the comment to mention the table test. The first statement's logic stays as it is.

Tests should check four cases. A PR table in CurrencyRate mode still produces the #Temp insert followed by the regroup. A non-PR table in CurrencyRate mode produces only the direct SELECT, with no reference to #Temp. Neither table gets a #Temp statement when the mode is not CurrencyRate. Finally, every branch that appends the regroup is covered.